The variable names in the payroll worksheet report's attendance aggregation are misleading. The per-day grouping result is called `timePunchDto`, as if it held raw punches. The per-user-per-department rollup is called `dailyTimePunchs`, and the loop variable over it is `dailyRecord`, even though each entry is a whole-period total for one department. Someone maintaining this code could easily misread which stage holds which data. That makes the daily-versus-department summing logic harder to follow and easier to break. The names should say what each stage holds. Behaviour must stay exactly the same.

The method builds the worksheet in two aggregation stages. First it groups `dtos.Data` by company, user, department and the local calendar day of the clock-in. The comments say this is so that a shift crossing midnight counts toward its start day. Second, it groups those daily rows by CompanyId, LocationId, DepartmentId and UserId into one row per user and department. Each of those rows carries Name, Hours, Regular, Ot15, Ot20 and the meal counts. The employee loop then filters these rows by company, user and the optional DepartmentId and turns each one into a `SheetItem`.

The trouble is the names. The first stage is called `timePunchDto`, which sounds like a single DTO or the raw input, not a set of per-day totals. The second stage is `dailyTimePunchs` and its loop variable is `dailyRecord`, but these rows are exactly the ones that are no longer daily. The comments describe the stages correctly, so the names contradict the comments. A reader skimming the loop would think each `SheetItem` comes from one day's data.

I'll rename the first stage to `dailyTotals`, the second to `departmentTotals`, and the loop variable to `departmentTotal`. I considered adding more comments instead, but the existing comments are already accurate and the misleading names would still confuse readers. Restructuring the query, for example merging the two stages, would change behaviour risk for no gain. The edit is a pure rename. Every reference has to move with it: the second GroupBy's source, the `Where` filter in the foreach, the LocationId passed to the `SheetItem` constructor, and all eight property assignments. The filter condition itself stays as it is, including `DepartmentId is null or 0`.

The new names only appear inside this method, and the anonymous types are unaffected, so nothing outside needs touching. Compiling is the main check. An existing or new test should confirm that the output is unchanged. It should cover a user working two departments producing two sheet lines, and an overnight shift landing on its start day.